Monsters in a stage never use their skills. They chase the hero but never hit, so the hero cannot die and the revive or give-up flow cannot be reached in play. Monsters should turn to the hero, play their skill motion and apply the skill's buffs.

MonsterRootBase registers chase, move-to-position and die states, but nothing for ActorSkillAction. So when a monster's tactic chooses its skill action, the state machine has nothing to enter. InitMeshObjectComponent also only adds an AnimationControllerBase to the mesh object. It never initializes it with its owner, so the controller probably cannot send the motion's attack event back to the monster. I register a skill-action state for the first skill at index 0, which plays atk01. I call _AnimationController.Initialize(this, string.Empty, string.Empty) so the controller knows its owner. The empty strings let clips play under their own names. The buffs are handed out in the state's OnMessage when the attack event arrives, not on Enter, so the hit lands in step with the swing.

Extra skills (ActorSkillAction2 and up) can be added later with higher indexes. The controller is initialized whether it was found or newly added. A test should leave the hero standing in the first stage and assert that its HP drops. It should then check that the revive popup opens with the stage's gem price, and that giving up leads to the fail popup.